The language combo in the settings panel is set to the language in use in two places: once when the panel loads and again when the user declines a language change. Each place has its own copy of the same suppress-select-release steps. I want that logic in one place so the two paths cannot drift apart, with no change in behaviour.

Today the load routine raises `_cargando`, assigns `Idiomas.ListaIdiomas` as the combo's `ItemsSource`, selects the entry whose `Key` matches `Config.IdiomaActual`, then lowers the flag. The "declined" branch of the change handler repeats the raise, select and lower steps by hand. The flag is probably what keeps the selection-changed handler from asking about a change, so a copy that sets it wrong would bring back an unwanted prompt. I'm pulling these steps into one small private helper that both places call. That is better than keeping two copies and checking them by eye.

One detail: the flag will now go up after `ItemsSource` is assigned, not before. If assigning the source raises selection-changed on its own, the handler would run unguarded, so I need to check how the handler treats a null selection. A test should pin down two things. Opening the panel shows the current language with no prompt, and declining a change puts the combo back to `Config.IdiomaActual` without a second prompt.